This file should hold only the message template and template folder types. It also carries the configuration-level collection of folders and its static change and selection events. Move those out so the file stays focused, with template loading and chat panel notifications working as before.

Right now the file defines, next to MessageTemplateFolder, the MessageTemplateSelectedEventArgs class and MessageTemplateFolders. The latter is serialized under the XmlRoot "MessageTemplates" and holds a Folders list. It also exposes two static events: Changed, which chat panels use to rebuild their template menus, and Selected, which hands them a chosen template. FireSelected does nothing when the template is null. That is global event plumbing mixed in with plain data types, so I am taking both classes out of this file rather than growing it further.

The behaviour has to survive intact wherever the types end up. The XmlRoot name must stay "MessageTemplates", or existing global configurations will probably stop deserializing. The null guard in FireSelected must stay. The namespace TORLAFEN.API.UI should probably stay too, so callers keep compiling. I still need to check every subscriber and caller of FireChanged and FireSelected. A test should load a saved configuration with that root and check that a null selection raises nothing.